When the configuration tool loads a stored FreeBees URL type of "3" ("new"), it shows the xrc option selected instead of the new option. After Apply, that can overwrite the setting. The Third Party tab should show the saved choice faithfully, with the URL box disabled for "new".

Right now the loader reads FreeBeesURLType, first selects radioButtonFBxrcURL, clears the others, and disables textBoxURL. It then switches on the value. Only "1" (restricted) and "2" (other) have cases. A stored "3" falls through to the xrc default, even though the import code already maps "3" to radioButtonFBNew. So loading from the database and importing from XML disagree about the same value.

I'll add a "3" case that checks radioButtonFBNew, unchecks the other three radios, and leaves textBoxURL disabled, since only the "other" type takes a URL. I'll also update the comment that lists which values fall back to xrc. Any other value keeps defaulting to xrc. A test should seed FreeBeesURLType = "3", open the form, and assert that the new radio is the only one checked and that the URL box is disabled.